When a run job ends with a case still open in the game scene, the process exits without leaving the game the way a player would. The run is never saved and neither are its stats, so a following step on the same profile loses them. For example, roles discovered in the Priest's case are never recorded. A job that stops mid-game should quit cleanly, as a player does, so that each step's progress persists.

Today the job runner logs any inner exception, unhooks the log listener in its finally block and returns a code, 1 if anything was logged. Nothing closes the game scene. If the job stops while GameHandler.instance is in game_scene, whatever the game writes on quitting, probably the run save and Stats.save, is never written. I want the same path a player takes. That means opening the pause menu from the scene's input handler via onStartButton, clicking Quit with checkQuitGame, and confirming in the ConfirmationMenu with comfirm, settling the scene after each step. I prefer this to calling save routines directly, because it follows the real quit flow and doesn't assume which code does the saving.

The edge cases: the scene may not be the game scene, and then nothing should happen. The menu may already be open, so I only press start if it isn't. It may also fail to open, and then I print a note and leave the game as it is. I print the confirmation text so the output shows what was answered. The whole step runs in its own try/catch, and its exceptions are logged, which makes the returned code 1. A test should run "new clock" and then "play arrest 2" in a fresh data folder. It should then check that Stats.save lists the Priest in roles_discovered.